In the main menu scene, the ads manager sits on the same MenuManager object as the level manager and player data. That makes the ad and payment logic hard to find and to address on its own. It should live on its own object named AdsManager. The ad and payment tests should reach it there, and should keep checking the same ad, exit and payment behaviour as before.

Right now MainMenuScene builds one MenuManager GameObject and attaches LevelManager, PlayerData and AdsManager to it. The tests follow that layout. AdTests runs "call MenuManager AdsManager.<step><ad>" for Create, Load, Show and Close, plus ExitGame and QuitApplication. It also fetches BaseAds through Get<BaseAds>("MenuManager", "AdsManager.ads"). PaymentTests calls PayLevel_9 the same way. I want AdsManager on its own GameObject named "AdsManager" in the scene builder. I'm not putting a tag on it, because the test commands look objects up by name. Scene code that finds AdsManager through the MenuManager tag or by calling GetComponent on the manager object probably needs a look, since that lookup would now come back empty.

In the tests only the object name changes: every "call MenuManager AdsManager.…" becomes "call AdsManager AdsManager.…", and the Get lookup moves too. The assertions stay as they are. That includes the expected Android call sequence, the quit flag going from false to true, and the doPay arguments. This way the tests confirm that moving the component leaves its behaviour unchanged, and a lookup that still points at MenuManager would fail loudly.